The menu start-up test never checks that the localization system loads on scene start. A broken language setup could pass unnoticed. The test should fix the language to English and confirm that a known key resolves to its expected English text.

In StartAfterAGameShowsItsMenuAndSwitchesTheTutorialOff, the test sets MenuMaster.returnFromGameMenu to Career, starts the scene through Scenes.Started(), and then asserts only which menus are active and what prevMenu points to. Nothing proves that SmartLocalization.LanguageManager comes up with usable text. If a language file failed to load, every menu check would still pass.

I want a check inside this existing test rather than a new fixture, because Scenes.Started() already runs the real start-up path. The chosen language probably comes from the stored player preference, so I set PlayerPrefs "default_language" to "en" before the scene starts. Otherwise the result would depend on the machine or on leftover state. After start-up I assert that "news_player_injured" resolves to exactly "Injured: ", trailing space included, which confirms the English resources loaded. I still need to check that the manager really reads that preference key and that no other test depends on a different stored language.